The asset bundle manager test mixes a cached load and a resident (non-cached) load of the same Hello bundle before clearing the cache. As a result it cannot show that clearing the cache spares resident loads. The test should check the cached and resident behaviours separately, so that the expectation is sound.

Right now the test loads Hello through the cache and steps the player. It then loads Hello again with the cache flag false while the cached copy is still held, and only after that calls UnloadAssetBundleCache(true). Both loads probably resolve to the same underlying bundle. If so, unloading the cached entry with true would also destroy the resident TextAsset. The later assertion that resident != null then depends on how the manager shares bundles between the two load kinds, not on the rule the test is meant to state.

I am keeping every assertion, changing the order and adding one more UnloadAssetBundleCache(true) call. First I clear the cache and confirm the cached object is gone. Then I load Hello resident, call UnloadAssetBundleCache(true) a second time, and assert the resident object survives. Finally UnloadAllAssetBundle(true) must still release it. A resident load made into an empty cache is the clean case for this check. Whether loading resident while a cached copy exists should survive a cache clear is a separate question, and I am not pinning it here.